The Module1 helpers in this file carry casts that do nothing. The max-size getters cast literals that are already `ulong` back to `ulong`. The task-memory allocators cast both operands of a multiply. The active-document lookup casts a pointer to `void*` when the call accepts it as is. This noise makes it harder to spot the casts that do matter, such as widening before a multiply, and it sets off redundant-cast warnings. The wanted outcome is that these helpers read cleanly, with identical results and no change in overflow behaviour.

Most of what I'm touching is the family of max-size getters, such as `GetFindGroupMaxSize`, `GetHyperLinkNodeMaxSize`, `GetIfcSelectMaxSize` and `GetTreeViewListMaxSize`. Each returns a single integer literal that already carries the `UL` suffix, such as 2305843009213693951UL or 384307168202282325UL. That literal is typed `ulong`, so wrapping it in `(ulong)`, sometimes with extra parentheses, changes nothing. Stripping the cast leaves every return value bit-for-bit the same. I will keep the literals exactly as they are. Their values are the point of these functions, and this is not the place to rewrite them as expressions.

The active-document helper that calls `Module1.qxr(tree, (void*)doc)` casts an `ACAD_MV.AcadMVDoc*` to `void*`. C# converts any pointer type to `void*` implicitly. If that parameter is `void*`, the explicit cast is redundant and the call binds the same way. If `qxr` has an overload taking a more specific pointer type, removing the cast could change which overload is picked. That still needs a look, though I expect a single signature. The comment above it about following whichever document is active stays true, because `ozp`, `qjp` and `onn` are still called on every invocation.

`AllocateTaskMemory` and `ReallocateTaskMemory` need real care. Both compute `bytes` from two `uint` arguments and then compare it against `uint.MaxValue`. That check only means something if the multiply happens in 64 bits. If I dropped both casts, `nCount * nSize` would be a 32-bit `uint` multiply that wraps silently. `bytes` could then never exceed `uint.MaxValue`, and the guard would be dead. So I keep the cast on `nSize` and drop only the one on `nCount`. With one operand already `ulong`, the other `uint` widens implicitly, and the product stays a full 64-bit value. The cast that remains is the one that matters, and it is easier to see once it stands alone.

I'm not rewriting any of these as constants, and I'm not folding the getters together, even though the repetition invites it. Each getter is keyed to a distinct layout type, and callers presumably reach them by name. Merging them is a separate refactor with its own risk. A lighter, purely syntactic cleanup keeps the change reviewable: one kind of edit, no semantic shift. The same kind of cleanup is going into sibling partial files of Module1, such as the `Assign*From*` helpers and the progress-fraction division. Keeping this file consistent with those matters more than restructuring it.

Edge cases are few but worth naming. There is the overload question for `qxr`, and the 64-bit multiply in the two allocators. I also need to avoid touching a cast that changes signedness or width, and I'm not touching any in this file. None of the removed `(ulong)` casts sits on a signed value, so no sign-extension behaviour moves.

For tests, the getters should still return their exact literal values. A build with redundant-cast analysis should report nothing for these methods. The allocators need the meaningful case pinned down. Call `AllocateTaskMemory` and `ReallocateTaskMemory` with counts and sizes whose product exceeds `uint.MaxValue`, and assert they take the over-limit branch rather than wrapping to a small size. Products just at and just under the limit should behave exactly as before.